When a demonstrativo has no protocol data, building the TISS 3.02.00 demonstrativo de análise de conta response fails with a null reference error. It should succeed and return an empty list of account data, so that an empty demonstrativo does not break the whole retorno request.

While mapping each Fendarix demonstrativo to the TISS 3.02.00 structure, the code creates dadosConta as a new empty list. It then runs a foreach directly over demonstrativoFendarix.DadosProtocolo. When that collection was never filled, it is probably null rather than empty, and enumerating it throws a NullReferenceException. The exception aborts the whole conversion, even though the prestador fields above it have already been set.

The simplest fix is to iterate over DadosProtocolo, or over a new empty List<DadoProtocolo> when it is null. The loop then does nothing and dadosConta stays an empty list. I could wrap the loop in an if, but the coalesce keeps the structure unchanged and matches the intent. Nested collections inside each protocolo may have the same problem and still need a look. A test should feed a demonstrativo with a null DadosProtocolo and check that there is no exception and that dadosConta is empty rather than null.